When a D365 service call comes back with an Infolog whose entry list is missing, our manager wrappers mark the response as failed even though nothing reports an error. Callers then treat good submissions and attachments as failures and may retry or surface errors for no reason. A response should be unsuccessful only when the Infolog actually contains an entry of type Error. A missing Infolog, or an Infolog with no entries, should count as success. This should hold the same way across every manager method that builds a D365Response.

Each wrapper sets IsSuccess from the expression Infolog?.Entries?.Any(a => a.Type == InfologType.Error) == false. When Infolog exists but Entries is null, the null-conditional chain gives a null bool?, and null == false is false. The null-Infolog case is handled separately: in this file by the ternary, in the other manager by "Infolog is null ||". So only the "Infolog present, Entries null" case goes wrong. It produces IsSuccess false while Logs is null, which gives a failure with no message to explain it.

Comparing with != true fixes all three states of the nullable in one place. True, meaning an error entry exists, gives failure. False and null both give success. I could add an explicit Entries null check or use GetValueOrDefault. But != true is the smallest edit, keeps each expression readable, and can be applied the same way to every copy. The redundant ?. after the Infolog null check and the ternary structure stay as they are, because changing them would only add churn. The Logs expressions already tolerate null Entries and need no change.

The same pattern is copied across several manager files, and all of them need the edit, or behaviour will differ by method. A test should build responses for four cases and check IsSuccess for each. No Infolog should give true. An Infolog with null Entries should give true. Entries that hold only non-error types should give true. Entries that hold at least one Error should give false.